The 3D scroll view used on the home menu misbehaves in three ways. When two items both touch the mid line, the centred item can jump from one frame to the next instead of staying put. Moving a view that scrolls on both axes fires the completion callback twice. A vertical column drags sluggishly even when it is well inside its bounds, as if it were being pulled past its ends. The centred item should stay steady, the callback should fire once, and an in-bounds drag should follow the finger.

In ScrollView3D, CheckCenter takes every collider that Physics.OverlapSphere finds around midLine within midRadiu and walks through them to choose the centred item. Nothing in it prefers the item that is already current. So when the radius is large enough for two items to overlap the line, currentIndex can flip between them. MoveTo starts a DOMoveY tween for the vertical part, and its OnComplete calls the callback whenever one is given. Judging by the comment I plan to add, the horizontal tween already does the same, so a view with both horizontal and vertical set calls back twice. The vertical bounds check divides temp by backStrength when moveStart is above start or moveEnd is below end. Those comparisons point the wrong way, so a column that is inside its bounds probably gets damped all the time.

For CheckCenter I could pick the item nearest to midLine on each check. I would rather return early while the current item still touches the line, so the choice only changes once the old item leaves. For the callback, I gate the vertical one on !horizontal. That way a vertical-only view still calls back and a two-axis view calls back once. For the bounds check, I flip both comparisons.

The tests should pin these cases down. On Main, I set midRadiu to 1.2 and the view position to -4.5, which probably puts two items over the line, then step several frames and check that currentIndex never changes. Next I turn vertical on, call MoveTo with a counter as the callback, and check that it ends at exactly one call. Last, a separate Column scene with horizontal off and start, end and midLine laid out along y. A 1-unit drag on an item should move the view between 0.8 and 1.2 in y, not some damped fraction of that.